The scene recorder breaks in a few cases. Collecting a transform that is already registered throws. Padding a short track puts the template sample's time on the wrong side of the offset. Seeking fails when the recorder's own transform has no recorded samples. Recording and playback should work in all of these cases.

Collect registers each transform with `_samples.Add`, so a transform reached twice throws a duplicate-key exception. This can happen with overlapping roots when Recursive is on. Plain indexer assignment resets the list and moves on. When a track is padded to `count`, the template's time is shifted back by `0.02f + offset`. The offset should cancel part of that step, not add to it, so I change it to `0.02f - offset`. I should still check how `offset` is computed at the call site to confirm the sign.

The seek path looks up `Samples[this.transform]`. The recorder's own transform may never be collected, in which case the lookup throws a KeyNotFoundException. I'd rather key off `Objects[0]`, the first recorded object, than require the component to sit on a recorded root. I also return early when that list is empty, since `recs.Count * time` on an empty list would give a bad index. Tests should cover collecting the same transform twice, seeking with no samples, and the padded sample times.